A char stored in a JSONPropertyBag does not survive a round trip through MiniJSON. The encoder writes it as a one-character string. The bag's char getter reads a number back as a code unit, but it does not read a string, so the value is lost once it has been serialized. Separately, a numeric string in a bag is parsed with the current culture. Under cultures such as de-DE, "2.5" then reads back as the wrong number. Both should behave the same in every culture.

In jsonEncode, numbers and enums are written as invariant-culture numbers. Any other value falls through to SerializeString of its invariant ToString(), and char belongs to that group. The comment there even lists char next to Ids, TimeSpan and DateTime as "read back from their string form". That is not true. TryGetValueAsChar takes a number as a code unit and does not accept a string. I could teach the reader to accept one-character strings, but the encoder is the place that is out of step with the rest of the data path. Writing the char as its code unit keeps the wire format numeric, which is what the getter already expects. So I'll add a TypeCode.Char case that appends (int)Convert.ToChar(value) formatted with InvariantCulture. I'll also correct the fall-through comment and the jsonEncode summary. One consequence is that 'x' now encodes as 120 instead of "x", so the existing de-DE expectation has to change to match.

The number getter's string branch calls double.Parse without a culture. Under de-DE, "2.5" is read with a comma as the decimal separator, so the value comes out wrong. Passing CultureInfo.InvariantCulture fixes that. For tests, I'll add a char entry to the round-trip bag and check it with GetValueAsChar. Inside the de-DE block I'll assert that a bag with the string "2.5" returns 2.5 from GetValueAsNumber.